The SignalR receive and group message handlers do not pass their sender, message type and message text to `OnSignalR_RecvMessage` and `OnSignalR_GroupMessage` subscribers in the form they expect. Subscribers should get all three values as one argument array, matching how the event handler now dispatches payloads.

Right now `OnRecvMessage` and `OnGroupMessage` log the message and then call `JEventHandler.ExecuteEvent` with the event name followed by `sender`, `msgType` and `message` as three separate arguments. The event handler's dispatch probably changes elsewhere in the project, so it now takes the payload as a single argument array instead of a params list. If these call sites stay as they are, they would either fail to compile or pass the strings in a shape the listeners can't unpack. So I am building an explicit object array of the three values at each call and passing that.

I keep the same event names and the same order of sender, type and message so the listeners' indexing still works. The log lines stay as they are. I still need to check the other `ExecuteEvent` callers and the subscribers for these two events so they read the array consistently. A test should raise each event and assert that the listener receives exactly three elements in that order.